When the client fails to start, the error path closes the splash screen directly from the main thread, even though the splash runs its own message loop on a separate thread. The main form's Shown handler can also reach the splash before its window exists. Both paths should shut the splash down reliably, with no cross-thread errors or races, so failures are reported cleanly.

Right now splashUiStart creates SplashForm on a separate thread and calls Application.Run on it. In the startup catch block, though, I call splashForm.Close() from the main thread. That is a cross-thread call on a WinForms control. If startup fails early enough, the splash may not even have a handle yet. mainForm_Shown has the same timing gap: it checks splashForm and then acts on it, with nothing guaranteeing the splash window exists. Marshalling with Invoke only works once a handle exists, so the fix is first to know when that happens.

I'll add a static ManualResetEvent that the splash's HandleCreated handler sets, registered right after the form is constructed and before Application.Run. The catch block will wait on it and then Invoke splashUiStop instead of calling Close. mainForm_Shown will wait on it before the null check. I prefer a one-shot event to polling IsHandleCreated, because polling still races with handle creation.

One edge case: if SplashForm's constructor throws, the event is never set and both waits block. That probably deserves a look. A test should drive startup through a failure and through a normal Shown, and check that neither one hangs or throws InvalidOperationException.